In FindObjectOfType, the local that holds the match is named `ans`, which says nothing about what it holds. It should be renamed so the lookup reads clearly to maintainers. Behaviour, including how ResolveConflict.PickLast picks between several matches, must not change.

FindObjectOfType first scans the given list for objects that findType accepts as instances. It keeps the first match, or the last one when m_resolveConflict is PickLast. Only when nothing matches does it fall back to GetComponentsInChildren on each Component in the list, with the same keep-first-or-last rule, and then it returns whatever it holds, possibly null. The only issue is that the result variable is called `ans`, which reads like a leftover from a puzzle solution. `found` describes it better, since it holds the object found so far and doubles as the "have we found anything yet" check.

This is a pure local rename. The variable is declared inside the method and never leaves it, so no other code needs touching. Every use has to be renamed together: the declaration, all three null checks, both assignments, the early return and the final return. Otherwise the method stops compiling. Existing tests of the direct-match path, the child-component fallback, and PickLast versus the default choice should pass unchanged. No new test is needed.